The Excel equipment export has several faults. A cable whose length has a decimal part, such as 2.5, makes the export abort, both for a conduit's own length and for a summed cable total. A cable list written with spaces after the commas, like "A, B", drops every name after the first from the total. The borders also come out wrong: data rows are not styled as they are written, and the header row gets the data style. Lengths should export as written, spaced lists should sum correctly, and only the data rows should get the border style.

The length summing splits CableLength on commas. It then looks up each piece by an exact match against route.Model. With "A, B", the second piece is " B", so the lookup finds nothing. First() throws, the empty catch swallows the error, and that length is silently left out. Trimming each piece before the comparison fixes this. I would rather do that than change the split, because a leading or trailing space on the whole string gets handled the same way. Unknown names should still be skipped by the existing catch, as before. So "A, B" with lengths 10 and 2.5, plus an unknown "C", should give 12.5.

The export loops write each conduit's Length with Convert.ToInt64. That throws on any non-integer text, and the outer catch then gives up on the whole export. The second sheet does the same with the summed total, which is stored as a string. A sum like 12.5 is exactly what the trimming fix now produces more often, so it would fail there too. I will switch both places to Convert.ToDouble. I considered rounding to an integer, but that would misreport real lengths, and quantities are already written as doubles elsewhere in these loops (totalQty comes from ToDouble). Non-numeric text will still throw and abort. I won't try to hide that in this change; it is at least now reported, since the calling command is being changed to show the exception message.

The styling calls inside every loop pass row 1 as the row index, so they re-style the same cell over and over. Each cleanup loop after the data then styles rows from 0 up to index − 1. That covers row 1, which is probably the header, and a row 0, which is not a valid spreadsheet row anyway. The styles set inside the loops should use index, the row just written. The cleanup loops should start at 2, below the header, and still stop at index − 1. I am keeping the cleanup loops even though they become mostly redundant. They also style column 3 on rows where only two columns were written, such as the periodic component rows, and dropping them would change how those rows look.

The same row-1 mistake appears in all of these loops: the equipment list, the periodic components under it, the plain components, the cable list with its periodic components, and the totals. Every one needs the same correction so the sheets stay consistent. Both cleanup loops need the new starting row.

Other files in this work also change. The command that aggregates quantities now treats unparseable quantities as 0 instead of throwing. The document pickers match ".dwg" without regard to case, and their lists are cleared when the selection changes. None of this affects the logic here, but the improved error message makes the remaining ToDouble failure visible to users.

Tests should check several things. A spaced list sums correctly and an unknown name is ignored. A fractional conduit length exports as a number and does not abort. A fractional summed total reaches the second sheet. The header row keeps its own style while every data row, and only those, gets commonStyle. And a non-numeric length still stops the export with an error.